In the PST-to-Office 365 upload code, the local variable that holds the part of a PST folder path below its top-level folder is called `NewTest`. The name sounds like leftover test scaffolding and says nothing about what it holds. It is used in two nearly identical blocks that look up or create the matching server folder under Inbox, Sent Items, Deleted Items or Drafts. Readers have to trace the string handling to learn what it contains. I want it renamed to something descriptive, with no change in behaviour, so the folder-mapping logic is easier to follow and maintain.

Two places in this file take `Program.PSTFolderWithoutRootFolder`, turn backslashes into forward slashes, and take the first segment, lowercased and trimmed, as `TopFolder`. If the path has a slash, they cut off that first segment plus the slash that follows it, and keep the rest in `NewTest`. For "Inbox/Work/Q1" that gives "Work/Q1". The value then drives the branches for inbox, sent items, deleted items and drafts. An empty remainder means the well-known folder itself is reused through `GetFolderInfo`. Otherwise `FolderExists` is called on the matching URI, and if nothing exists, `CreateFolder` is called under that parent.

The trouble is only the name. `NewTest` reads like something left behind from experimenting, and the explanatory comment in the first block has to spell out what it means. A reader of the second block, which has no such comment, gets no hint at all. `SubFolderPath` says exactly what the string is: the slash-separated path beneath the top-level folder. That matches how `FolderExists` and `CreateFolder` use it, as a relative path under a parent URI.

I considered pulling the split logic and the four-way branch into a shared helper, since the two blocks are near copies. The only real difference is that one assigns to `mf` and the other to `ExFdl`. That would be a larger change with real risk, though. The comment above the creation ternary in the first block warns that the segment tests must stay in the same order and spelling as the lookup chain. Merging code is where that kind of drift creeps in. For now I keep it to a pure rename. A later refactor can build on clearer names.

The rename has to be complete in both blocks. That covers the declaration, both assignments in the slash-stripping step, every `Trim() == string.Empty` check, and every `FolderExists` call. It also covers the long ternary that picks the `CreateFolder` parent, which has four uses of the name in each block. The comment in the first block describing the split must be reworded to use the new name, or it will point at something that no longer exists. The variable is local to each block, so nothing outside this file should be affected. `f2`, `exista`, `NewFolderName` and `retFolder` keep their names. The inconsistent naming there is not worth touching in the same pass.

The edge cases are the same as before, because no logic moves. A path without a slash leaves the value empty. A path like "Inbox/" yields an empty remainder after the leading slash is stripped, so it is treated as the Inbox itself. Top folders outside the four known names still fall through to the root-level `CreateFolder` with `f2`, the full path. I must make sure the rename does not accidentally swap `SubFolderPath` for `f2` in that final arm of the ternary.

The compiler catches any missed reference, since the old name will no longer be declared. Beyond a clean build, a test should check the mapping itself. "Inbox" should resolve to the existing Inbox with nothing created. "Inbox/Work/Q1" should look up and create "Work/Q1" under the Inbox URI. "Sent Items/Archive" should target the Sent Items URI. An unknown top folder should be created from the full path under the root. Both the `mf` path and the `ExFdl` path should be covered.